The DKBHYTLT model service cannot be created ready to use today. Its `service` and `infoService` dependencies are never filled in when it is constructed, and there is no way to hand it the declaration period it belongs to. Callers need it to work right after construction, like the other 595 model services.

Today `DKBHYTLT_Model_595_Service` declares two fields, `service` (an `Itk595DKBHYTLTService`) and `infoService` (an `Itk595DKBHYTLT_InfoService`). As far as I can tell from the class, nothing sets them when an instance is created, so any path that reaches them before some other setup step probably fails. It also has no way to receive a `tkDotKeKhai` at construction, so a caller has to set `dot_ke_khai` separately. The sibling models (DKBHYT, DT01_GRV, DT03_GCS, TK3TS and others) are getting the same treatment, so I'll follow that shape here.

I'll add a parameterless constructor that resolves both services through `FX.Core.IoC.Resolve`, which keeps the type usable wherever it is built without arguments. I'll add a second constructor that takes a `tkDotKeKhai`, chains to the first with `: this()`, and assigns `dot_ke_khai`. Chaining means the service setup lives in one place. The class is marked `[Serializable]`, which does not by itself require a parameterless constructor, but I'll keep it anyway. I still need to check whether any existing code assigns these fields elsewhere. A test should build the model both ways and assert that both services are non-null and that `dot_ke_khai` is set when one is passed in.